The time it takes to open a chest does not depend on the chest. Today it depends on how many stickers the player has been given: with few stickers, even a normal chest runs on the special chest's timer, so it takes longer and costs more butterflies to open early. Chest opening time should follow the type of the chest being opened, wherever that time is used: the chest menu countdown, the map panel's timer, and the background reminder. A normal chest should always take the normal chest time, whatever stickers the player already owns.

Three places work out how long the current chest takes to open, and all use the same rule. `ChestRewardMenu`, `MapPanel` and `NotificationGenerator` each pick `normalChestSecondsToOpen` when `SaveManager.Data.lastGivenSticker > 2` and `specialChestSecondsToOpen` otherwise. The chest itself is never looked at. `ChestRewardMenu` even has a comment saying the duration depends on `lastGivenSticker`, not on the chest type. So a new player opening a normal chest gets the special timer. In the chest test that shows as a 20:00 countdown for a normal chest, and 17 butterflies to open it early after 200 seconds.

The fix is to read the type of the chest at the front of the queue, `availableChests[0].chestType`, and compare it with `ChestType.Normal.ToString()`, since the type is stored as a string. I am not replacing `lastGivenSticker` with some other player-progress value. The point of the change is that the chest decides its own timer. All three sites have to change together. If they don't, the menu, the map and the reminder will disagree about when the same chest is ready.

Indexing `[0]` needs a non-empty list. In `NotificationGenerator` the only existing guard is that `timeChestStartedOpening` is non-empty. A start time can be left with no chests, so I add `availableChests.Count > 0` to that condition and no reminder is scheduled in that case. `MapPanel` indexes directly. That branch probably only runs when a chest is available, but it still needs a look. `ChestRewardMenu` works from its own `chests` list at that point. `SettingsTests` sets a start time without adding any chest. With the new guard, the expected chest reminder would vanish, so that test now needs to add a normal chest first.

The chest test has to follow the new durations. A normal chest now shows 10:00, and 200 seconds later it shows 06:40. The early-open price drops to 7 butterflies. To keep the "not enough money" path, the balance after buying three chests has to be below 7. Starting from 65 instead of 70 leaves 5. With 30 butterflies, opening now leaves 23 or 25, because a normal chest holds 0 or 2. Later, advancing the clock by 600 seconds instead of 1200 should show "Chest ready!".

I tighten the price assertion to match "for 7" followed by the butterfly sprite. A bare "7" before the sprite could match some other amount on the screen. I also add a comment that a normal chest uses the normal time whatever stickers have been given. That way the test pins the type-based rule and not just a number.